After Resume closes the pause menu, the hidden Restart and Main Menu buttons still respond to taps, and can restart or leave the level. Pressing Android back can also act twice across a scene load: it goes to the main menu and then quits the game in one press. Each input should act only once and only where the player can see it.

The PauseButton script is shared by the Resume, Restart and Main Menu buttons. ActivatePauseMenu sets pauseMenu, which lets a button accept touches. ResumeLevel only disables the three GUITextures. It never clears pauseMenu on itself, restButton or mainMButton, so the invisible buttons stay live. I'll reset all three flags in ResumeLevel rather than testing GUITexture visibility in the touch handler, because the flag is already the intended gate. I'll update the doc comments to match.

The back handler checks Input.GetKey(KeyCode.Escape). That fires on every frame the key is held, so a press that loads scene 0 can reach the main menu's quit branch. GetKeyDown fires once per press. To exercise this, the test host's "back" needs to hold Escape for several frames (Step(5)). The tests should pin down two things. Tapping Restart or MainMenu after resume must load nothing. A single back from the level select must load scene 0 without quitting the game.